Several test classes each keep their own copies of the settings-screen and settings-popup path prefixes and their own way of building a PlayerPrefs file from stored ints. The copies can drift apart. The tests should share one definition of each, so a path or prefs format change happens in one place.

Right now Rules and Jobs each declare private Container and Popup constants holding "Canvas/SettingsScreen/Background/Container/" and "Canvas/SettingsPopup/Background/Container/". Jobs also has a private Prefs helper that wraps the given ints in the ints/floats/strings JSON and passes it to Play.NewFile. Rules builds that same JSON by hand for its ErrorsLimit test. Play is already the shared helper every test uses, so it is the natural home for both strings and for Prefs. I'll make them public on Play.

In Rules and Jobs I keep the private Container and Popup names, but alias them to Play's constants. That way no tap path inside the tests has to change. Rules then calls Play.Prefs("\"ErrorsLimit\":0") instead of the inline JSON, and Jobs drops its local helper and calls Play.Prefs. The built file has to come out the same as before, with the same keys and the same empty floats and strings. The existing tests, such as the one where errors are counted without losing when the limit is off and Job01's stored difficulty, should still pass unchanged. That shows the shared helper gives the same result as the old code.